Several identifiers in the game scripts are misspelled or cryptic. Examples are the `isToanimate` parameter in the currency coroutine, `Shoiwng` in the game manager, and `ShowingT` in the tournament controller. They should get clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

`IncreaseCurrency` in `UIPurchasePageCurrency` takes a parameter spelled `isToanimate`. It uses that value to toggle `increaseAnim`'s GameObject and its `enabled` flag, and to decide whether to play the coin-count sound and run the animated count. The lowercase "a" breaks the camelCase used elsewhere, and the calling code passes `isToAnimate`. I'm renaming the parameter to `isToAnimate` and updating its three uses inside the method. The parameter is local and the coroutine is started by position, so no caller needs to change.

The same cleanup covers other files. In `GameManager`, `Shoiwng` becomes `Showing`. In `TournamentController`, `ShowingT` becomes `ShowingTournaments`. Both methods are private coroutines started through `StartCoroutine` with a method call, not a string name, so the compiler will catch any reference I miss. I still need to search for string-based `StartCoroutine` or `Invoke` calls that use the old names, since those would fail silently. There is no behaviour to test. A clean compile and the same gameplay are enough.